When a player picks new decor for a room, such as a living-room wall, nothing changes on screen. The choice is saved, but the room only shows it after the scene loads again. The room should show the chosen decor as soon as the decor menu is closed, and the choice should still be there after a restart.

Right now IzabranElement in BiranjeElemenata only writes the choice to PlayerPrefs. Its comment says so outright: decor is stored, and PozicijePandePoSobama puts it on the room the next time the scene loads. Promenjeno only sets KontrolaAnimacija.RadujeSeZbogPromeneDekora. So the saved state is correct, but the live room is stale until a restart. The fix is to ask PozicijePandePoSobama to set the rooms up again when decor changes, rather than copying its setup logic into the picker. I'll give BiranjeElemenata a public pozPandePoSobama reference and send it "Start", so it runs the same code it runs at scene load. I need to assign that reference in the scene for every subclass. I should probably also check that running Start a second time doesn't double up anything it creates or subscribes to.

The existing test DekorSobaOstajeZaSledeciPut only checked the state after PonovoPokreni. I'll rename it DekorSeVidiOdmahIOstajeZaSledeciPut. After picking ZidDnevna3 and closing the menu, it should assert that dodaciZaZidove[3] is active right away, before visiting the other rooms. Then it keeps the existing check after the restart.